The card-selection logic in GameLayout reads card ids out of each raised child's name through a local string called `tmp`, in two separate blocks. That generic name is ambiguous and can clash with a `tmp` variable used elsewhere in the same methods, which C# rejects. The locals should get a distinct, descriptive name, with the parsed card ids and selection behaviour left exactly as they are.

Today both blocks only act on a child whose `transform.position.y` is greater than `MoveHeigth`. For such a child, the code copies `Child.name` into a local `tmp`. It then copies the single character at index 5 and the one at index 7 into one-element char arrays, builds strings from them and runs `int.TryParse` on each. The first value goes to `Card1` in one block and to `tmp3` in the other, and the second comes from `id4`. The name `tmp` says nothing about what it holds. It probably collides with a `tmp` that other work in these methods needs in an enclosing scope. C# does not allow a nested local to reuse a name from an enclosing scope, so that would be a compile error. I still need to check the exact scope of that other use.

Renaming the local to something that says it holds the child's name fixes the clash and reads better. I considered renaming the outer variable instead, but these locals are the generic ones and the least disruptive to change. I will rename every use in both blocks, including both `CopyTo` calls, so none still points at the old name. The parsing itself stays the same. A check should confirm the file compiles and that raising a card still puts the same ids into `Card1`, `tmp3` and the second parsed value as before.